The user-rank and PvP map screens, and similar UI code, are full of casts that do nothing, such as casting `pvpMapNo` and `rank` to int or `exp` to long when they already have a usable type. This clutters otherwise simple code and hides the conversions that do matter. Remove the redundant conversions so the code reads cleanly, with no change at all to what players see.

The screen setup looks up the battle field from `StorageUser.pvpMapNo` and the next rank's exp from `rank`, casting each to int first. It also casts `exp` to long before storing it in a long. The exp slider is filled with `(float)exp / (float)nextExp`. These casts are probably redundant because the fields already have the types the table lookups and the local expect. I need to confirm each field's declared type. If one turned out to be uint or long, dropping the cast would either fail to compile or choose a different overload, so I only remove a cast where the types really match. In the slider division, one float operand is enough to make it floating-point division, so I keep the cast on `nextExp` and drop the one on `exp`. The result is the same float.

The same cleanup applies wherever these values are used: the exp-rate gauges, the result animation step, the gem and free-gacha timer assignments, and the `RegionSimpleData` casts on `infoData`, which now relies on `infoData` already having that type. The existing guard that shows an empty bar when `nextExp` is 0 stays as it is. A test should check that the fill ratios are unchanged for ordinary values, for example exp 250 of 1000 giving 0.25, and that the bar is still empty when `nextExp` is 0.